The analytics service needs an existing analytics database with its tables already in place before it starts. On a fresh server, or after the database is dropped, samples cannot be stored. Starting the service should create the missing database and tables so storage works straight away.

Today the Storage context's own comment says its tables are those of analytics.sql, in the public schema. So the schema is probably applied out of band, and with a null initializer nothing creates it when the database is absent. I want Start to make the database through the context's CreateIfNotExists. That keeps the model and the schema in one place, and it is simpler than running a SQL script at startup. I am not adding a migrations initializer. The Storage comment then needs to say that CreateIfNotExists makes the tables. Other test fixtures that set a null initializer, such as HeatMapDataWriterServiceTests, also have to call CreateIfNotExists, or they break on a clean server.

The new test connects to the postgres maintenance database. It clears the Npgsql pools and drops the analytics database WITH (FORCE) so that lingering connections don't block the drop. Then it starts the service and publishes one DetectorMessage. It checks that exactly one DetectorSamples row arrives and that HeatMapConfigurations and ZoneSamples stay empty. That shows the tables exist and that creating them adds no stray rows.